The business-process classes name the shared exception types in different ways. ContratoEDIBP writes Comum.Exception.ErroGenericoException and Comum.Exception.ContrutorBPSemModuloException. ResgateDeChequeBP qualifies them with Excecao., RecebimentoCupomBP with Comum., and ProdutoEmInventarioDeEstoqueBP with Exceptions. This inconsistency makes the code harder to read. It also ties every class to a particular namespace path for the exceptions. Every BP class should refer to these exceptions by their plain names. The thrown types, messages and permission behaviour must stay exactly as they are now.

ContratoEDIBP throws two exception types. The parameterless constructor always throws a ContrutorBPSemModuloException, which forces callers to supply a module and a UsuarioVO. Every public operation first calls _acessoPermitido with an operation name such as "Consultar", "Alterar", "Incluir" or "Excluir", and throws ErroGenericoException when that returns False. _acessoPermitido itself has a Case Else that throws ErroGenericoException with an interpolated message naming dsMetodo and telling the user to contact support. In this file each of those throws is written as Comum.Exception.Whatever.

The problem is that the same two types are reached by a different qualifier in each BP class. The sibling classes use Excecao., Comum. and Exceptions. This is probably because each file has its own Imports, or namespace aliases, that happen to make those paths resolve. It is noise. It also means any reorganisation of where the exceptions live would touch every throw site in every class. I want each throw to name the exception directly, as ErroGenericoException and ContrutorBPSemModuloException, the same way in every class.

Another option is to keep qualifying and just pick one prefix for all files, for example Comum.Exception. everywhere. I don't like that. It keeps the coupling, and it relies on Comum resolving the same way in every file. Here Comum already means something specific: the constructor signature uses Comum.Enumerador.ModuloSistema. Unqualified names read better and match how the classes already use other imported types.

What I still need to check is resolution. After the edit, the bare names must bind to the same exception classes as before, not to a same-named type somewhere else. I'll look at the top of ContratoEDIBP for an Imports of the namespace that holds these exceptions, and add one if it's missing. There is also a VB-specific trap in this file. Every Catch is written as "Catch ex As Exception". If I import Comum with a member namespace called Exception, or add an alias named Exception, those Catch clauses could start binding to the namespace instead of System.Exception and stop compiling. So the import has to target the exception namespace itself, not its parent. The other BP classes need the same treatment, each with its own import checked.

Only the type references change. Every message string must stay character for character as it is. That includes the double space before the colon in the _acessoPermitido message, and the existing "Alterar" wording in the method that checks "Incluir" but says "Usuário não tem permissão para Alterar". I'm not fixing wording in this pass, to keep the change purely mechanical. The Try/Catch structure, the AbrirConexao/FecharConexao ordering and the TransactionScope blocks stay as they are.

For tests, calling the parameterless constructor should still raise ContrutorBPSemModuloException with the same message. An operation run by a user who lacks permission should still raise ErroGenericoException, or whatever the Catch blocks rethrow it as, with the existing text. Tests written against the fully qualified type names are the most useful check, because they confirm the unqualified references resolve to the same classes. A clean build of the whole solution is the other essential check, since a wrong import shows up as a compile error, such as an ambiguity error, rather than at runtime.